The scheduled-task overlap depth check works out which days a task runs on and its validity dates with its own logic. This can disagree with the conflict check for the same tasks. Both checks should read a task's schedule and date range the same way.

Right now `BroadcastScheduledOverlapDepthPolicy.RunsOn` compares `ScheduleType` to "daily" itself. It treats an empty `DaysOfMonth` or `DaysOfWeek` as "every day" and otherwise calls `Contains` on the raw list. Its `From`/`To` parse `ValidFrom`/`ValidTo` inline. The conflict code already has its own versions of these rules. `ExpandWeekdays` keeps only values 0–6 and has its own empty-list branch. `ParseDateOrMin`/`ParseDateOrMax` treat blank or unparseable text as open-ended, and `IsDaily`/`ExpandMonthDays` sit in `BroadcastScheduledTaskDayMasks`. Two copies of the same rules will drift. An out-of-range weekday is one place they already differ.

I would rather not copy the logic into the depth policy. Instead I widen `ExpandWeekdays`, `ParseDateOrMin` and `ParseDateOrMax` from private to internal and have the depth policy call them, along with `IsDaily` and `ExpandMonthDays`. The empty-list result then comes from the shared expanders, and I still need to confirm it means "every day" as before. Tests should cover empty day lists, an out-of-range weekday, and blank or invalid validity dates, and check that both checks agree on each.